When a user edits the text in the dictionary comment window and confirms with OK, the new text has to be saved to the database. The fix must make OK reliably keep the edit, so that another session reading the comment afterwards sees the new text and not the old one. A test should open the real window, change the text, press OK, and check the stored value from a separate session.

The comment window, Komentarz_Okno, works on its own UnitOfWork (Sesja) and a Komentarz model (xModel) whose Tresc is bound to an editor named "Tresc". The OK button is "Przycisk_OK". On OK, the window's unit of work has to be committed, or the edit is lost when the window and session are disposed. I am adding a small shared helper for the dictionary windows, xprZakonczSesje on Document_Pool, that commits the session passed to it. Putting this in one place is better than repeating CommitChanges in each window, and the null-conditional call means a window without a session does not throw. The OK handler in Komentarz_Okno probably needs to call this helper, and I still need to check that change.

The test has to drive real WinForms, so it runs on an STA thread. It catches any exception into a local variable, and a Join with a 30-second timeout makes a hang or a modal dialog fail the test instead of blocking it. The window starts with Tresc set to "stary". The test shows the window and pumps messages with Application.DoEvents so the bindings exist. It then sets the editor's EditValue, clicks OK, and disposes everything. A fresh UnitOfWork on the same data layer must find exactly one Komentarz with the new text. One concern is that Single assumes the komentarze_test database starts empty, so I should check whether rows left over from earlier runs would break it.